A room server that nobody joins just stays up forever: it keeps its room registered, so clients still see a room that is effectively dead, and the process never goes away. After 4 hours of game time with no one in it, the server should unregister its room, log "room N unregistered", and quit. Separately, when a match is won, the gold award is invisible in the logs. The server should log "player N won: +10 gold" so operators can follow payouts. Both behaviours need to be covered by the engine tests.

The existing free-for-all tests already start a server, run clients against it and check state through the `Str` queries, such as `InServerRoom`, `Gold` and `Winner`. The win test checks that the winner ends with 115 gold and the loser with 110. Nothing checks what an idle room server does, and nothing checks that the award is logged. The server-side work, which is an idle timer on the room loop, unregistering the room and setting the engine's quit flag, plus a log line where the win gold is granted, lives in other files. The tests here have to pin that behaviour down.

The hard part is time. Four hours cannot be waited out in a test. I could add a test-only hook that shortens the idle limit, but then the test would no longer prove the real 4-hour threshold. The room loop runs in `FixedUpdate`, so I add a `FixedStep` helper that sets `Time.fixedDeltaTime` to 10 seconds. Game time then moves far faster, and the real limit is crossed within the `Run` budget of 200. I still need to check whether the engine caps fixed steps per frame, which is what the "20 steps of 10 s a frame" note assumes. For the end state I add a `Quit` query that reads `EngineLoop.Quit`. Reading a flag is better than letting the test host actually exit. The test also requires "room 1 unregistered" in the log, so it proves the room is unregistered too, not just that the process quits.

The idle test only covers a server that nobody has ever entered. A server with players in it must not quit, and the existing play tests probably guard that already, since they run long with the default step. If the failure message dumps `m_log`, a timeout shows how far the shutdown got.

For the payout I extend the existing win test instead of writing a new one. It asserts that the log contains "player " + ia + " won: +10 gold", so the message is tied to the actual winner's index and not to any player.